Some helper routines in this region cannot yet be reached under the alternate names the other forwarders already provide. Code that depends on the alias layer has to call the underlying helpers directly. These are the value-to-integer conversions with error output, the named-value lookup, the formula evaluation that fills a value array, and the result cell check. The wanted outcome is a complete alias set, so callers can use one naming scheme throughout.

The region just before the "#endregion" is a block of thin static forwarders. OnMouseUp, ProblemsFor and AddSort each take the same parameters as an existing helper (DualIdentifier, TestRgba) and call it unchanged. Five helpers have no such alias: SpecTestSub, ApplyInputType, GetNamedValue, EndClearPages and ResolveCref. So any code written against the alias names cannot reach them. I am adding one-line forwarders in the same style: StartDelayed, BindModelsWith, TryRead, ForceSync and Validate. Each keeps the target's exact parameter list, including ref and out modifiers. I am not reworking the callers to use the originals, because the rest of the block shows aliasing is the pattern in use here. The names are unclear, but they match the scheme already present.

Accessibility needs care. The two integer conversions and TryRead become internal, and ForceSync and Validate become protected. That has to fit the visibility of each parameter and return type, which still needs a check, or it will not compile. The out parameters must be passed straight through so they are always assigned. A test should pin that each alias returns the same value and the same out and ref results as its target, for both a valid input and an error input. That includes the TFlxFormulaErrorValue that comes back.